The desk view and the other table UI assume four players everywhere by using a literal 4 for seat-indexed arrays and loops. The seat count should come from the single value the game framework already defines for the maximum number of players. That way every seat-based array and loop stays consistent, and a change to the player count does not need hunting for stray literals.

In this desk class, `obj_light` is sized with a literal 4. The loops that find `center/light0..3`, clear the lights on reset, and switch on the current operator's light in `ShowOperLight` all use `i < 4`. The same literal appears across the user panel, the seat picker, the effect points, the record and dissolve screens, and the tingpai flags. The intent is "one per seat", but nothing ties these numbers together. If the seat count drifts, the light array and its loops can fall out of step.

I'll use `Hupai.CNMAXRENNUM` from `TW_Frame`, which needs a `using TW_Frame;`. I'm using it instead of `obj_light.Length` because the other files size their arrays and loops from that same constant, so every seat-indexed structure shares one source. One edge case stays: the prefab must still have `center/light` children numbered from 0 up to the constant minus one, or `FindChild(...).gameObject` will throw. Some callers, such as the dissolve screen, probably also assume `PlayerArr` and `stateArr` have at least that many entries, so those still need a look. A test should check that init finds every light and that `ShowOperLight(site)` turns on exactly the light at index `site`.